Reading samples by index gives back MEF's missing-value sentinel as a huge negative float. Reading by time turns that same sentinel into NaN. Index-based reads should report missing samples as NaN too, so the two read paths agree and gaps are not taken for real data.

Right now ReadSamplesFloat casts every integer from ReadSamples straight to float. ReadSamplesFloatTime instead checks each value against MefInterface.MEF_NAN and maps it to Single.NaN. Its comment even calls this out: only time-based reads map the sentinel, and index reads convert everything as is. That means a missing sample fetched by index comes back as a large negative number. Callers can't tell it apart from a real reading, and any averaging or plotting gets skewed. The fix is to use the same conditional mapping in ReadSamplesFloat. The comparison is on the integer before the cast, so precision doesn't matter. I'll keep the Select form rather than switch to the query syntax the time path uses. The outcome is the same, and the comment on the time path needs rewording so it no longer says index reads differ.

For tests, the session fixture should put the sentinel, -2147483648, at one position in channel a, and that test's range should end exclusively just past it. Range 2 to 6 should return 3, 4, 5 and NaN. The equality check has to treat NaN as equal for this assertion to pass. I should make sure the fixture's doc comment describes the missing sample.